Aiming with the bow has three bugs. The proximity checks that look for enemies near the aim point write their results into the owner's own list of colliders, so after one check that list holds whatever the sphere happened to touch. The cold-shake effect overwrites the crosshair size directly, and it ignores whether the effect is being switched on or off. The crosshair size is recalculated only while the crosshair is hidden, not while it is showing. The owner's collider list should stay intact, the cold shake should add wobble only while enabled, and the visible crosshair should resize.

Right now `IsImmediateAreaClear`, a similar enemy-proximity block further down, and the sensitivity-dampening check all call `Physics.OverlapSphereNonAlloc` with `_bow.ownerComponent.colliders` as the results array. That array belongs to the owner and is probably meant to describe the owner's own colliders. Every call overwrites its leading entries with whatever colliders the sphere touches. Anything else that reads `colliders` afterwards, such as code that ignores self-collisions, probably gets nonsense. I can't reuse the owner's array, so I need a separate scratch buffer.

I'll keep the buffer private to this component and allocate it lazily. I'll size it to `colliders.Length` so the maximum hit count stays the same as before, and recreate it only if that length changes. That keeps the calls allocation-free, which was clearly the point of using the NonAlloc variant. Allocating a fresh array each call would defeat that. A fixed constant size would quietly change how many hits can come back. If `ownerComponent` or `colliders` is null the helper will throw. The old code would have thrown as well, so nothing gets worse there. A length of zero gives an empty buffer and a hit count of zero, same as today.

The two loops that inspect hits must now read from the buffer and not from `colliders[i]`. Otherwise they'd be checking stale owner colliders against `Boss` and `Enemy`. The sensitivity check only uses `hitCount`, so passing the helper's return value inline is enough there. All three calls keep their current layer masks and query-trigger settings; only the destination array changes.

`ToggleCrosshairUpdate(bool toggle)` currently ignores `toggle` and writes a PingPong value straight into `_crosshairSize`. That fights with `CalculateCrosshairSize`. It also means turning the effect off leaves a leftover size in place. The shake should be an additive offset. I'll write it to `m_ColdAimAdd` when toggle is true and reset that to zero when false. I still need to confirm that `CalculateCrosshairSize` actually folds `m_ColdAimAdd` into the final size. If it doesn't, the cold effect will stop being visible, and I'll have to wire that in too.

The update path calls `CalculateCrosshairSize()` under `if (!_crosshairsOn)`. That is inverted: the size is computed only while the crosshair is hidden, so the visible crosshair never grows or shrinks. Flipping the condition to `_crosshairsOn` fixes that. I should check that nothing relied on a size computed while hidden, for example the first frame after `ToggleOnCrosshair`. It may show one frame with the old size until the next update.

For tests, the key thing to pin down is that `ownerComponent.colliders` is unchanged, element for element, after calling `IsImmediateAreaClear` with enemy and non-enemy colliders placed inside the sphere. I'd also test that the function returns false when an `Enemy` or `Boss` child collider is within `immediateAreaOverlapRadius` and true otherwise. The sensitivity should ease toward 0.05 only when a collider on the `raycastHitOverEnemy` layers is nearby. `ToggleCrosshairUpdate(false)` should leave `m_ColdAimAdd` at zero, and `ToggleCrosshairUpdate(true)` should give a value between 0 and 0.15. Finally, the crosshair size should update only while `_crosshairsOn` is true.